When a trail's point count exceeds the read limit, the recorded frame keeps the oldest points, far from the object, instead of the newest ones beside it. Also, committing a release with no selected frame restores the live visibility but not the live points. Captured trails should keep the recent segment, and a failed commit should fully restore the pre-freeze state.

Read caps the count at limit, then takes indices 0 through count-1 from either renderer. For a TrailRenderer the newest points sit at the end of the position array, next to the moving object. So when the trail is longer than limit, the code keeps the stale tail and drops the part that matters. I'll keep the total and read the trail from total - count + i, which takes the last count points. LineRenderer reads stay index-based from zero because its points have no age ordering. The local-to-world conversion is unchanged. A test should record a trail with more points than limit and check that the frame holds the last ones in order.

In Release, frame is selected on commit, and the fallback to live happens only inside the enabled check. The trail/line restore further down still gets the null frame, so a failed sample probably leaves the points cleared. I'll coalesce frame to live once at the top so visibility and points follow the same frame. A test should commit with no selection and check that the points come back.